On the household detail screen (frmBelcho2) there is no way to print that household's lists, 家別過去帳 and 檀家カルテ. Users have to leave, go to the main menu's 一覧(家別), and pick the household again. They want a print button on this screen that opens the same print selection for the household already shown.

frmBelcho2 already opens other screens through ShowEdit(mainmenu.NewScreen(...)). The file-link edit is one example, guarded by SetEditMode. There is no print handler yet, though the form probably gets a btnPrint control in the designer. The main menu's 一覧(家別) probably reaches frmPrintSelect by setting the shared PrintfromFG and PrintfromFormName values and then opening that screen. I'll do the same here, with PrintfromFG = "IebetuIchiran" and PrintfromFormName = "frmBelcho2", and leave the current household ID as it is so the print covers this household. Reusing frmPrintSelect keeps a single print path and avoids a second report flow.

I still need to check how frmPrintSelect reads the household ID, and whether it treats "frmBelcho2" as a caller when it decides where to return or what to refresh. It may need a small change to accept it. A test should open the detail screen, press the print button, and check that both lists come out for the household on screen, not for one chosen earlier elsewhere.